The balance lookup builds its query string from the token, username and account number without escaping them. A value containing & or = breaks the request. When the service replies without a Data object, the failure is also unclear. The query values should reach the server intact, and a response with no data should fail through the same path as other malformed responses.

Today the URL is built with string.Format, placing token, username and accountNo straight after their keys. Any & or = in them splits or corrupts the query, and the existing comment already notes this. Deserializing the response likewise assumes responseObj.Data exists. A null object or missing Data would probably raise a NullReferenceException, which the JsonException handler does not catch. I'll pass each string through Uri.EscapeDataString and coalesce null to an empty string so a null argument doesn't throw. locationID stays as-is, matching the other location-based services that get the same treatment. After deserializing, I'll throw JsonSerializationException when responseObj?.Data is null so the existing JsonException handler reports it.

I'm leaving the balance-parsing concerns in the other comment alone. A test should check that a username containing & and = comes out percent-encoded in the URL. It should also check that a body like {} or null ends up in the JSON error path and does not escape as a null reference.